The UI test that fills in the device settings and presses Start hangs the test run whenever a setting is invalid. The validation message box waits for a click that never comes. The test should instead fail promptly and say which settings were rejected.

At the moment the test sets the controls inside theFixture.Ui and calls PerformClick on theStartButton in that same synchronous UI call. If one of the configs fails its check, the form probably shows a modal message box. That blocks the UI thread, so the Ui call never returns, WaitFor never runs, and the whole run stalls. To avoid that, I first call Check on each IConfig control myself: opa0, dka0, dka100, dka200, esa and esb. I collect the results into a List<string> and assert that the list is empty. A bad setting then fails here as an ordinary assertion with readable messages. After that I post the click with BeginInvoke so the test thread is never blocked by anything the Start handler shows.

The fixture has to follow the same rule. Its thread becomes a background thread, so a message box left open cannot keep the process alive. Dispose posts Form.Close instead of waiting for it, and the existing Join(10000) bounds the wait. A test should still check that the log reaches "alpha.exe: running".